The SmartFormat dependency is being upgraded to a newer major version, and the text formatting helper no longer builds against it. The formatter factory and the placeholder-formatting loop use constructors, parser switches and error settings that the new library no longer offers. The game's localized and templated strings must keep rendering as before. Backslash must still escape braces, selector names must still accept '-', unresolved placeholders must stay in the output so the multi-round loop can stop, parse errors must still throw, and the list, localization, percent and plural formatters must still be wired in.

Today the formatting helper parses a format with `formatter.Parser.ParseFormat(format, formatter.GetNotEmptyFormatterExtensionNames())`. It caches pure-literal results as null and builds a `FormattingInfo` around a `FormatDetails` through their constructors, passing six arguments including two nulls and the output. `CreateDefaultSmartFormat` creates the formatter first, then hands it to the `ListFormatter`, `DictionarySource` and `ReflectionSource` constructors. It builds the plural formatter with "en", calls `UseAlternativeEscapeChar('\\')` and `AddAdditionalSelectorChars("-")` on the parser, and sets `Settings.FormatErrorAction` and `Settings.ParseErrorAction` using the shared `ErrorAction` enum. None of those entry points exist in the same form in the new library, so the cause is the version bump alone. The intended behaviour does not change.

The new library wants parser settings decided before the formatter exists. So I build a `SmartSettings` first, register '-' through `settings.Parser.AddCustomSelectorChars`, and pass the settings into the `SmartFormatter` constructor. Extensions no longer take the formatter, so they are created bare and still registered through `AddExtensions`. The two error settings move under `Settings.Formatter.ErrorAction` and `Settings.Parser.ErrorAction`, with separate `FormatErrorAction` and `ParseErrorAction` enums. I keep MaintainTokens and ThrowError, because the round loop depends on unresolved placeholders surviving a round unchanged. I drop the explicit escape-char call because backslash escaping is the default in this version. I keep a comment saying so, and a test should still confirm it. `ParseFormat` now takes just the string, and the formatting info and details are built with `new ...().Initialize(...)`, whose details overload no longer takes the extra null.

One real semantic risk is the plural formatter. It is now constructed without "en". I expect it falls back to its default culture handling, which may not be English on every machine. That needs checking, and if English rules aren't guaranteed, I need to set the default language through settings. `PercentFormatter` still receives the same instance that is registered, so both formatters keep the same rules, whatever those turn out to be. I reworded the comment so it no longer claims "en".

Other files must follow. `PercentFormatter` and `LocalizationFormatter` move from `Names` arrays to a single `Name` plus `CanAutoDetect`, and from `startIndex`/`endIndex` to `StartIndex`/`EndIndex`. `FormatDetails.OriginalArgs` is now a list, so the localization formatter converts it to an array before calling back into `TextUtils.Format`. `PercentFormatter` currently swaps `CurrentValue` and the placeholder's options in place and restores them afterwards. That no longer fits the new types, so it builds a child `FormattingInfo` carrying the multiplier. The plural formatter then never sees the parent's options, which it would otherwise read as a language.

Tests should pin the behaviour this configuration exists for. A selector containing '-' must resolve, such as a key like "item-sword" through the localization formatter. A backslash-escaped brace must come out literal. An unknown placeholder must stay in the output. A malformed format must throw. A percent placeholder must render both its bare multiplier and its pluralized nested format. A literal-only string must return unchanged through the null cache path. Tests already run one at a time because of static formatter state, and these fit that setup.